The home phase's "play cutscene" button should replay a case's intro clip at any time. For case 0 it works. For a later case, though, the case's start runs the animated calendar, which rolls the months before the clip plays, and the calendar is gone once that day has begun. Pressing replay afterwards should not try to run that calendar again. It should play the chosen case's clip straight away, then remove the player and unlock the selector as usual, so players can rewatch any intro.

Today PlayCutsceneButton hands its case index to _cutscenePlayer.PlayCaseCutscene and nothing more. The cutscene player also drives the start of a case, and for cases whose database entry carries a StartingMonth and EndingMonth it probably runs StartCaseDayTweenSequence first. That sequence fades in the "Calendar" group, rolls the "Previous"/"Current" month labels, and then lets the clip play. Once the day has begun, the calendar object no longer exists; the test I plan asserts `calendar == null` at that point. A replay that goes through the same path would try to animate a transition group that has been destroyed. It would most likely fail or hang before the clip starts, and the selector could stay locked.

The fix belongs at the button. The button is the only caller that knows it is replaying. When the case start fires on its own, the calendar animation should still run. So I don't want to strip the calendar out of the player, and I don't want to add a null check on the destroyed group inside the sequence, because that would hide the intent. The button should ask the player for the clip alone, by passing false so the calendar is skipped. I need to check whether PlayCaseCutscene already accepts such an argument, or whether it needs one with a default that keeps the case-start behaviour. A short comment at the call will explain why a replay leaves the calendar out.

The existing test builds only the bare cutscene home, with no calendar, so it can't catch this. I'll move that setup into a helper, CutsceneHome, that also builds a CalendarSaver, a "Calendar" object with a CanvasGroup, the month label texts, a "Fade" image and the time-skipped Localize, plus a world camera with a CameraController. It wires all of that into StartCaseDayTweenSequence and gives the sequence to the player. The database entries gain StartingMonth 11 and EndingMonth 1. The calendar and world camera get activated together with the video canvas before the home phase turns on. The helper returns the replay button, video camera, selector and calendar.

Because the clips are now built inside the helper, the first test can't keep a reference for Assert.Same. It will compare the clip's name to "Case0Intro" instead. Otherwise that test stays the same: it clicks replay for case 0, waits for the VideoPlayer to play, checks that the selector is locked, and after five seconds expects the player removed and the selector unlocked.

The new test starts case 1 by constructing AllCalendarData(null, 1). It then pins down the start's ordering. After a few frames the calendar's alpha is 1 and the labels read "11" and "12". They roll until the current label reads "1", leaving "12" and "1". There is no VideoPlayer yet at that point. Only after that does Case1Intro play, by which time the calendar is destroyed. Five seconds later the selector is unlocked.

Then comes the real point of the test. It calls SetCaseIndex(1), clicks replay, and expects Case1Intro to be playing within the usual frame budget. After five seconds it expects the player gone and the selector unlocked. A small Months helper reads the two label texts so the month assertions stay readable. Waits around the calendar use a wider frame budget, since the tween takes longer than a bare clip start.